The web form screen and the portal content screen each carry their own identical code to make back go back inside the embedded web page before leaving the screen. This needs to be shared so both screens, and any later web-view screen, behave the same without copying.

Today WebFormsView and PortalContentView each subscribe an OnViewModelPropertyChanged handler in InitializeControls. The handler watches for NavigateBack turning true and resets it to false. It then calls webView.GoBack() when CanGoBack is true, and otherwise awaits Navigator.NavigateBack(). The two copies differ only in their comment. Both classes derive from LoggedInBaseView, so I am moving the logic there as a protected GoBackWithin(WebView) method that attaches the same handler as a lambda. Each view then calls GoBackWithin(webView) after base.InitializeControls() and drops its unused System.ComponentModel import.

Because the handler is an anonymous lambda, it cannot be unsubscribed. Calling the method twice would attach it twice, so each view must call it only once. That matches how the separate handlers were attached before, and they were never detached either. Tests should pin down two cases. When NavigateBack is raised and the web view has history, GoBack runs and the screen stays. When there is no history, the navigator goes back. In both cases the flag ends up false.